Database values that contain double quotes, backslashes, line breaks or similar characters break the JavaScript arrays this code builds for the browser. The script fails or the wrong data appears on the page. Every column value written into these arrays should arrive in the browser exactly as stored, whatever characters it holds.

Separately, the CREATE TABLE statement for user accounts needs a flag marking that a user must choose a new password. It should default to off, so fresh installs have the column from the start.

Today GetDBResponseWI and the second array builder (the one driven by columWIID) read each column into `response`. They then paste it straight between double quotes with `jsArray.Append("[\"" + response + "\"")`, `"\"" + response + "\""` or `",\"" + response + "\""`. The null check only swaps in an empty string. Nothing else touches the text, so a stored quote ends the literal early, a backslash changes the meaning of the next character, and a raw newline is a syntax error inside a JS string. The existing escape helper in this class wraps MySqlHelper.EscapeString. That is SQL escaping, meant for a different context, so reusing it here would be wrong.

I'll add a small private encoder, JsString, and route all four append sites through it. It returns an empty string for null. For each character that is a double quote, backslash, single quote, `<`, `>`, `&`, below 0x20, or one of U+2028 and U+2029, it emits a `\u` sequence with four lowercase hex digits. Everything else it copies as is. I'm using `\u` escapes everywhere instead of short forms like `\"` or `\n` because one rule then covers every case. The output also stays valid if someone later switches the surrounding quotes to single quotes, or puts the array inside an HTML script element, where a literal `</` or `&` could otherwise upset the markup parser. U+2028 and U+2029 are easy to miss. Older JS engines treat them as line terminators, so they must be encoded too. Characters above those, such as accented latin1 text, pass through unchanged, so normal data looks the same as before.

The user-account DDL string also gains `UA_ForceNewPassword int(10) unsigned NOT NULL default '0'`, placed before the PRIMARY KEY clause. The default of 0 means existing insert statements that don't list the column probably keep working. Any code that reads or sets this flag, and any migration for existing databases, still needs a look elsewhere.

Tests should check that the generated array parses as JavaScript and round-trips values containing `"`, `\`, `'`, CR/LF, tab, `<`, `>`, `&`, U+2028 and U+2029. They should also confirm that a null column becomes `""`, that ordinary text is unchanged, and that the CREATE TABLE statement runs and gives the new column the value 0 by default.